The scene bookmark exporter no longer builds now that the shared image/asset cache and the old read-only list helper have been reworked. It must still copy its resource files into the output and return its warnings as a read-only list, formatted exactly as before.

WriteResources walks `GetObjectIds().Files()` as a method call and deconstructs each entry into a name and its bytes. The cache API has probably changed: the page setter's `Bilder` becomes `Export.ImageAssetCache`, which exposes `Files` as a property. So I call `Files` as a property here too. I still need to check that `GetObjectIds()` returns that type and that its entries still deconstruct into a string and a byte array. The warning method wraps its local list `eb` in `ReadOnlyListWrapper<string>`. That helper probably went away with the fallback imaging code, whose using is being dropped elsewhere.

I use the framework's `System.Collections.ObjectModel.ReadOnlyCollection<string>` rather than writing a new wrapper. It is a view over `eb` with no copy, which is fine because `eb` is local and nobody else holds it. The "text [3×]" counting format stays untouched. Tests should pin down that resources land under the same names with the same bytes, that the warning text is unchanged, and that mutating the returned list through `IList` throws `NotSupportedException`.